In the SMS-sending code, several local names no longer describe what they hold, and that makes the method hard to follow. One variable called a "dataset" is really a list of rows, one value called a "cache" is just the passwords generated for a single user, and the command that fetches the requested database fields carries an "AD" name. The names should be changed to match what each thing actually is. Behaviour must stay exactly the same: same SQL, same per-user lookup, same password substitution. The aim is readability, in step with similar clean-ups elsewhere in the project.

The method builds an SMS text per user from a template. When the template references database fields, it runs a grouped query: Select StudieNr As UserName, with Min() applied to each requested field, grouped by StudieNr. It fills TempDataset2 and turns the first table into a List<DataRow> stored in DBFieldDataset. Later, for each user, it calls Find on that list to match UserName case-insensitively. The SqlCommand for that query is named ADSQLCommand, though it queries the Students data and has nothing evident to do with AD. When the template contains <Password>, GeneratePassword is awaited for the single user. The result goes into NewPasswordsCache, and the first value is substituted into the text. The result is not reused across users, so calling it a cache is misleading.

The names are the whole problem. A reader who sees DBFieldDataset expects a DataSet and is surprised by List.Find. A reader who sees NewPasswordsCache may look for reuse that doesn't exist. I rename these to DBFieldRows, NewPasswords and DBFieldsCommand. I considered simply dropping the list and querying TempDataset2 directly, or folding GeneratePassword's result into the Replace call. Both would change structure, though, and this pass is meant to be a pure rename, matching the other files being tidied the same way (renamed loop variables, collapsed temporaries). Renaming keeps the risk near zero.

Each name has to change at every use. That means the declarations near the top of the method, the using block with its SqlDataAdapter, the assignment from AsEnumerable().ToList(), the Replace of <Password>, and the Find lookup. DBFieldRows keeps its initialisation to an empty list, so a run with no DB fields still has a non-null list to search. I should grep the rest of the method for any leftover reference to the old names. The compiler will catch most of them, but one inside a lambda or a string concatenation is worth checking by eye. The SQL text itself, including the quote-doubling on Aktivitet, stays untouched.

Since the behaviour must not change, a test should pin down the output. An SMS built from a template with <Password> and a DB field placeholder should produce the same message text as before, and the user lookup should still ignore the case of UserName. A build with no warnings about unused variables confirms that nothing was left half-renamed.